The formatters call their shared parsing and formatting helpers through a terse, unclear class name, U. Every formatter, this between-check included, should reach those helpers under one consistent, descriptive name. Nothing a template author sees may change: parsing, defaults and results stay exactly as they are.

This formatter checks whether a value lies between two parameters. It raises an RSBException with "You must set two parameters." when they are missing. It then parses aval, param[0] and param[1] with U.ToDouble, falling back to 0.0, so non-numeric text counts as 0.0. Optional third and fourth parameters choose the outputs, defaulting to Core.TRUE and Core.FALSE. The only thing I want to change is the helper name. I am pointing the three ToDouble calls at FileTimeHelpers with the same arguments and the same 0.0 fallback, so comparison behaviour cannot drift.

I am not keeping U as an alias beside the new name, because two names for the same helpers leave readers guessing which is current. So the switch has to cover every formatter that uses U: the floor, greater-than, GUID, HTML, path, index, XPath and highlight formatters, plus others I still need to sweep. Otherwise the build probably breaks once U goes away. A test should pin that "abc" still parses as 0.0, and that the default true and false outputs are unchanged.